Two shop-selection flows misbehave. With a package that presets a province, the shop chooser runs out of sight; when that province has no shops, the user can close the notice and log in without any shop. The login should refuse with the usual "choose a hair salon" warning. Also, when a user switches from mario's grid to another associated shop, such as Salone Demo Pallanza, a new account registered afterwards must belong to that chosen shop. Both flows need regression tests.

Login decides whether a shop is chosen by upper-casing NegozioButton.Text and looking for the literal "SELEZIONA". That only works when the prompt is in Italian. In another language the prompt text probably never contains that word, so the check passes even though no shop was picked. With a preset package whose hidden chooser finds no shops, the user gets through. The check should compare against CmpLingua.SELEZIONA, the prompt word in the app's current language, rather than a hard-coded string. I'd rather fix the comparison than track the chosen shop in a separate flag, because the button text is already the single source the comment describes.

I'll pin the behaviour with a test that starts the phone with "--package com.jalritra.paddle". It picks the account and waits for "No Business in this province yet", then dismisses the notice. It types mario/mario123 and asserts that LOGIN answers with "Click on the top and choose a hair salon". The seeded data has no shops in that province, so the hidden chooser closes on its own.

For associated shops, I'll extend the existing test. From tab 4 it taps mario, then Salone Demo and Salone Demo Pallanza, and waits for Sara. It then registers carla.v and asserts that the server lists her under Clienti("1234567891"), which should be the Pallanza shop. The Compila helper currently waits for "Corso Garibaldi" to know the associated-shop form is up. That text probably belongs to one shop's address only. Waiting for "Verbania VB" instead should match the form whichever associated shop is active, and the Altetix alternative stays for the fixed-shop package.